In the equip button's click handling, the branch that learns a skill and the branch that buys an extra skill slot use generic numbered names: skill1, skill1Trans, price1 and price2. These names don't say what the values are. That makes the two purchase flows harder to read and review, and it is easy to mix up which price belongs to which flow. The local variables should have descriptive names that reflect their role. Game behaviour must not change at all.

In the learn branch, the handler takes the ShowcaseSkill's MSkill from mSlideOrga.centeredObject, along with its transform. It reads the price with GetPrice() and compares it against mGameManager.Player.adventurePoints with <=. If the player can afford it, the handler subtracts the price and refreshes UIShowAdventurePoints. It then sets mlearned and, when the optional tracker exists, updates SkilltreeAchievements. Finally it reorganizes through SkillOrganize and calls PlaceSkills. The BuyInv branch reads mDiamondPriceSkillSlot from GoldStats as an int and passes it to mPlayer.Purchase with the diamond flag true. On success it increments mMaxSkillSlots. The numbered names come from two separate cases living in one switch, and they carry no meaning.

I'm renaming the locals rather than restructuring or pulling the flows into helper methods, because the goal is readability with no change in behaviour. The centered skill in this screen is the evolution the player is picking, so I'll call it evolution and its transform evolutionTrans. The two prices become learnPrice and slotPrice. C# switch sections share one scope, so the new names still have to differ from each other and from everything else in the method. learnPrice and slotPrice do differ. I still need to check the rest of the method for clashes. evolutionTrans appears to be unused in the part I'm editing. I'll rename it for consistency but leave removing it for a separate look. Every use has to be updated: the comparison, the subtraction, the mlearned assignment, the Organize argument and the Purchase call. The names are local only, so nothing else in the project should depend on them.

There is no new logic to test. A check should confirm the following. Learning still deducts exactly the skill price and marks the skill learned only when adventurePoints is at least the price. Buying a slot still adds one slot only when Purchase succeeds.